The test helper that prepares the simulated card file does not match what the stubs actually see. It takes its sample from a card.txt in the test output folder rather than the copy kept with the native stub in the repository. Overrides passed to it are appended after the sample as duplicate keys, and the helper's own read returns the last match. A stub that takes the first match would then see the sample value, not the override. Tests should start from the stub's own sample, have overrides actually replace keys, and read back what the stubs read.

Right now the CardFile constructor reads card.txt from AppDomain.CurrentDomain.BaseDirectory, concatenates any extra "key=value" lines onto it and writes the result to Path. Read compensates by taking LastOrDefault, so the test always sees its override. Anything else reading the same file, such as the serial stub started with --card, may take the first occurrence and get the untouched sample value. That split is the root problem. Depending on a copy in the build output is a second weakness: it can drift from the sample under stubs/native or be missing.

I will copy the sample straight from the repository, from stubs/native/card.txt, and apply each override through the existing Write(key, value), splitting on the first '='. Write presumably sets the key in place rather than appending, but I still need to check that. With one line per key, Read can switch to FirstOrDefault, the same rule a first-match reader would follow. SerialDevice already walks up from the base directory until it finds stubs/serial/serialdev.py. I will lift that walk into a static RepoRoot on CardFile so both classes find the repository the same way instead of keeping two copies of the loop.

Some edge cases. A value that itself contains '=' stays intact because I split on the first one. An override with no '=' makes IndexOf return -1, and the Substring call throws, which is acceptable for a malformed test input. File.Copy throws if Path already exists, so I need to check that Path is a fresh name. The RepoRoot walk ends in a null dereference if the marker file is never found. Tests should check that an override passed to the constructor is what Read returns and what a device stub sees. The new Honeywell scanner test also builds a CardFile and a SerialDevice, so it exercises the shared repository lookup.